In duplicate view, marks made by the selection assistant or by checking rows do not reliably show up everywhere. The grid tiles and the table's check boxes can disagree with the duplicate table, and the tiles can highlight photos that are not marked. Both views should show the same, current marks.

Today the only code that copies the IsMark values from DupImageFileLog back into cGlobal.listImageFileInfo is inline in RefreshImageListView. So the table view only sees fresh marks if that refresh happened to run first. On top of that, the table's check boxes are bound to an "IsChecked" aspect rather than to isMark. The AutoMarkImageList map is also filled with every record that has a file item, marked or not.

I'll lift that reader loop into a static SelectionAssistant.UpdateListFromDB, next to the other DB-to-cGlobal helpers. It keeps the ContainsKey guard, so keys missing from the cache are skipped. RefreshImageListView will call it, and so will the duplicate-view branch of the table load. The table binds CheckedAspectName to isMark, the auto-mark map takes only marked records, and the grid refreshes after a ScanDuplicates progress. Calling one helper is better than copying the loop again. A test should mark rows in the DB, then check that both views show exactly those rows, and that unmarking clears them.